If the user taps Disconnect while a heartbeat is still waiting (up to 3 s) for an answer from a PC server that has gone away, the app can get into a bad state. The late heartbeat result can tear the controller down a second time, raise Disconnected after the user already disconnected, or use a REST client that Stop or Start has meanwhile disposed or replaced. A later reconnect must then hold its connection until the server really stops. Disposing the controller should also release its timer and cancellation source.

Today the heartbeat tick calls _restClient.TryRequest with a 3 s timeout, outside any lock. If the call fails or the response is not IsConnected, the tick calls StopInternal without the lock and raises Disconnected with null arguments. Nothing stops a user Disconnect, which goes through Stop, from running during that wait. Stop or a later Start may dispose or replace _restClient while the request is in flight. When the tick then returns, it stops a controller that is already stopped, or one that was restarted, and fires a stale Disconnected.

I will run the whole beat under _locker. It first checks _isRunning, so a tick that arrives after a Stop sends nothing. Then it sends the request and, on loss, calls StopInternal, all inside the lock. The cost is that Stop can block for up to the 3 s request timeout, and that seems acceptable. I considered raising Disconnected inside the lock as well, but AppStateModel's handler does the rest of the teardown and may wait on a Disconnect that is itself stopping this controller, which could deadlock. So I only record a flag under the lock and raise the event after releasing it. Dispose should also dispose _timer and _cancellationTokenSource after stopping. It must not dispose the gate, though, because a tick that began before the stop may still use it.

The test should stop the server and wait until the first beat (5 s after connect) is mid-request. It then disconnects manually and expects the "Disconnected" toast. After that it starts a new server and reconnects, and the heartbeat must keep that new connection until the server stops.